The synchronous-run helpers in TaskUtil fail on tasks that are already started, such as those from Task.Run or TaskUtil.Run. RunSynchronously throws for them. Callers should be able to pass any task, started or not, and have it run or be waited on to completion.

Right now both helpers return early in one case. The value-returning one returns task.Result when it takes that path, and the void one just returns. Otherwise both call task.RunSynchronously unconditionally. The comment already notes that RunSynchronously throws for a task that was already started, so passing anything from Task.Run or TaskUtil.Run blows up with InvalidOperationException instead of completing. Only a task in TaskStatus.Created can legitimately be run synchronously.

I'll gate RunSynchronously on task.Status == TaskStatus.Created and otherwise fall back to waiting. In the generic version, task.Result already blocks, so no separate wait is needed there. The void version needs an explicit task.Wait() in the else branch. A task that is running or scheduled simply gets awaited. A faulted one will rethrow, wrapped in AggregateException, through Result or Wait. I'll also update the comment to say started tasks are waited on. Tests should cover a Task.Run task and an unstarted new Task for both overloads, and check that a faulted started task surfaces its exception.